In AlphabetSort, turning the screen to landscape lays out the action buttons for landscape. Turning it back to portrait does not restore the portrait layout. The buttons should follow every turn, in either direction and more than once, so players who rotate their device get a usable layout.

MultiLayoutSetter branches on CurScreenOrientation. While it reads Portrait and the screen is landscape, it calls MultiLayout.SetLayout with a landscape name such as "landscape_normal". It never records the new orientation, though. CurScreenOrientation stays Portrait, the branch for a return to portrait is never reached, and the buttons keep the landscape layout. I'll set CurScreenOrientation to Landscape or Portrait right after each switch. That flag is what the setter already keys on, and keeping it in step avoids adding a second source of truth. It also stops the same layout being set again on every frame.

The test scene host builds no setter, so I'll add one over the whole screen. It starts at Portrait, targets the ActionButtons RectTransform, and carries four inactive presets, "portrait_normal", "portrait_expert", "landscape_normal" and "landscape_expert". Each preset gets a distinct anchorMin, so the test can tell which layout was applied. The test starts level 1, which is probably the normal variant, not expert. It then turns landscape, portrait, landscape, waits briefly each time for the update to run, and checks the buttons' anchorMin against the matching preset. It also asserts that no exceptions were recorded.